The JWT validation behavior rebuilds its validation setup on every incoming request. For each call it reads the certificate path from app settings, loads the X509 certificate from disk and builds fresh validation parameters. That is wasted work on a hot path. The signing certificate and validation settings should be prepared once per behavior instance and then reused for every request, while validation results stay the same.

Right now the message inspector's per-request handler, inside its try block, constructs an X509Certificate2 from a path built from AppDomain.CurrentDomain.BaseDirectory and ConfigurationManager.AppSettings["certificate"]. It then wraps that in an X509SecurityKey and builds TokenValidationParameters with issuer and audience validation turned off, and only then calls JwtSecurityTokenHandler.ValidateToken. None of those inputs depend on the request, so loading and parsing the certificate file for every message is pure overhead. I'll build the parameters once in a constructor and keep them in a readonly field. The handler then passes that field to ValidateToken. A lazy static cache is another option, but a per-instance field is simpler and follows the behavior's lifetime.

One consequence is that a missing or bad certificate setting no longer goes through the existing catch block that wraps validation in the handler. It will probably throw when the behavior is constructed instead. Where the behavior is created, likely in a behavior extension or during host setup, still needs a look. Tests should check that valid tokens still pass, bad signatures still fail, and that repeated requests reuse the same parameters.